The condensed field with prefix 5832 reads its value from T1Client.T1CForms through TPF1YStringLengthMax instead of the next form position in the run. Its value should come from the form slot that follows 5831, like its neighbouring fields, so the condensed list shows the right form.

Every entry around this one maps a prefix to a literal, increasing index into T1Client.T1CForms. 5830 reads 24, 5831 reads 25, 5833 reads 27, 5834 reads 28 and 5835 reads 29. Only 5832 breaks the pattern. It uses TPF1YStringLengthMax, and that name is unclear in this context because it sounds like a string length limit, not a form position. Whatever its value, it is probably not the slot meant here. That can put the wrong form behind 5832, or fail at runtime if the value is outside the collection's range. The sequence shows the intended index is 26, which fills the gap between 25 and 27.

I am using the literal 26 to match the surrounding entries, not creating a new named constant. IsGlyphVisible = true stays on this field. I still need to check whether TPF1YStringLengthMax is used anywhere else in the same mistaken way. A test should confirm that the 5832 entry's Value equals T1CForms[26].